The class that owns an explorer bar control and a content control has no way to release them. The controls stay alive after the host is done with it. Separately, the summary wizard page cannot be used wherever the other wizard page controls are accepted. Both should be fixed.

The class that holds _explorerBarControl and _contentControl builds both and hooks their events with AttachEvents, but nothing ever tears them down. Its owner has nothing to call when the UI closes, so these controls and whatever they wrap probably outlive their use. I am adding a public Dispose that disposes both fields in turn. I will not unhook the attached events first, since the objects themselves are going away. Whether the class should declare IDisposable, and which callers should invoke Dispose, still needs a look.

SummaryWizardPageControl already implements ISummaryWizardPageControl. It also needs IWizardControl so it can be treated like the other wizard pages. I need to check which members IWizardControl requires and add any that are missing. A test should confirm that Dispose reaches both child controls, and that the summary page can be used wherever an IWizardControl is expected.